The test report screen breaks its detail list into pages at the wrong rows. The first page is correct, but every page after it breaks one row earlier than the previous one, so lines run into the next page's total row and the totals drift. Each page should hold the same 26-row layout, with the break always landing on that page's total row. Running the report again should also start from the same top rows.

The detail loop over DS01.Tables(1) decides when to start a new page with (erow - srow + 1) Mod 25 = 0, with srow staying at the first block. Starting from srow 13, that fires at erow 37, which is the first block's total row, so the first page looks right. But each page copied in at erow + 2 takes 26 rows, not 25. So the next total row is 26 rows further on, while the test fires again only 25 rows later, one row too soon, and the error grows with each page. A page is 24 lines plus a total row and a defect row, so the cycle has to be 26, keyed to the total row: (erow - srow + 2) Mod 26 = 0. That still gives 37 for the first break and then 63, 89 and so on. I prefer this to tracking a separate per-page counter because the arithmetic lines up directly with the 26-row AddRows/CopyRange block that is already used.

srow also seems to carry over from earlier use, so I am setting it to 5 before the DS01.Tables(0) header loop so that each retrieval starts at the same place. Whether srow is then moved on to 13 before the detail loop still needs a look. A test should load enough lines for three pages and check that the sheet ends at 91 rows, that the third page's total sits at row 89, and that data resumes at row 65.